The SKU-matching helpers SetSkuCode3, SetSkuCode4 and SetSkuCode5 each track their result in a local boolean with a generic name, `flag`. A reader has to trace each method to learn what it means. In each method it is set to true once an option has been matched to a SKU and its inventory link inserted, and the method returns it. The wanted outcome is a local name that says this directly. Behaviour, signatures and return values stay exactly as they are. This matters because these methods decide whether order options get linked to stock.

In SetSkuCode3, SetSkuCode4 and SetSkuCode5 a local `flag` starts at false. Inside the matching loop it becomes true right after InsertOptInvenData has run for a matched option, and it is returned at the end. The caller probably uses that result to decide whether a match happened or another strategy should be tried. The name says nothing about any of this. The other files touched alongside this one get the same treatment: generic names like `num` and `array` become names that state their role.

I am renaming `flag` to `matched` in all three methods: the declaration, the assignment after the insert, and the return. I prefer this over something like `inserted`. The caller cares whether an option matched, and the insert is just the side effect of that. I am keeping it as a plain local rename and not reworking the methods, for example by returning early. An early return would change behaviour. In SetSkuCode5, summing prices across all matched options depends on the loop running to completion. That method has a nearby comment: a non-integer price throws, and then the total is not written even though links were already inserted. I leave that behaviour as it is. It is out of scope for a naming change.

The edge cases carry over unchanged. If the try block throws after one option matched, the value is still returned after the catch. SetSkuCode4 and SetSkuCode5 null out their temporaries in a finally block, which is unaffected. No other code refers to these locals, so no callers change. No new test is needed. An existing test, if any, would pin down that each method returns false when no option matches and true once at least one link is inserted. It would pass unchanged because the logic is untouched.